Battle particle sound effects ignore the player's saved sound-effect volume. Once a sound setting has been saved, they play at the background-music volume instead. Effect sounds should follow the sound-effect volume setting so the two sliders work independently.

In BattleParticleManager, the method that sets up audio on _parentobject checks whether the key GameSetting.getSoundSaveName() exists in PlayerPrefs. If it does, it reads the float stored under GameSetting.getBgmSaveName() and uses that as the volume. So the guard and the read use different keys. A player who lowers only the effect volume hears no change in battle effects, and their volume moves with the music slider instead. If the BGM key was never written, GetFloat probably returns its default of 0, which would silence effects.

The fix is to read the same sound key the guard checks. Changing the guard to the BGM key would keep the wrong value, so that is not the answer. When the key is missing, the AudioSource still keeps its default volume. Pitch, loop and delay set afterwards are not affected. Other places that read these keys may deserve a look for the same mismatch. A test should save different values under the sound and BGM keys and check that the effect source's volume equals the sound value.